The advanced search code that builds archive queries still sets its join flags through the standalone RequiredJoins values (ClientJoin, DealerVendorJoin, UsersJoin and so on). The rest of the search layer now describes joins with the flag set that lives on SqlSearchParameters, and searchParams.RequiredJoins takes values of that kind. This path needs to use the same join flags so the project builds again and the archive search asks for the same tables it did before. Each condition, such as a client, dealer/vendor, address, user, category or job statement, should still pull in the matching join.

In this part of the search builder, each detected kind of criterion sets a boolean (bHasClientStatement, bHasDealerVendorStatement, bHasJobInfoAddressStatement and others). Each true flag ORs one value into searchParams.RequiredJoins, and then the order-by clause sorts on the archive table's CreationDate, descending. Right now those values come from a RequiredJoins enum. Because the property is now probably typed as SqlSearchParameters.SearchJoins, the old names no longer fit, or they no longer mean what the SQL generator expects.

The fix is to map each old member to its SearchJoins counterpart one for one. Most pairs are clear: ClientJoin goes to INNER_JOIN_CLIENTS, DealerVendorJoin to INNER_JOIN_DEALER_VENDORS, QuoteDealerVendorJoin to INNER_JOIN_DEALER_VENDOR_QUOTES, UsersJoin to INNER_JOIN_USERS. The quote shipping and billing joins and their sold-to versions go to the matching INNER_JOIN_QUOTE_* flags, and SoldToJobInfo goes to INNER_JOIN_QUOTE_SOLD_TO_JOB_INFO_ADDRESS.

Three pairs need care. LineItemDealerVendorJoin maps to INNER_JOIN_LINE_ITEM_MASTER, and I need to confirm that this join really reaches the dealer/vendor columns the line-item criteria use. ProductCategoryJoin maps to LEFT_JOIN_PRODUCT_CATEGORY_TO_QUOTE, and CustomerProjectInformationJoin maps to LEFT_JOIN_CUSTOMER_PROJECT_INFORMATION. Both are outer joins, so quotes with no category or project row are kept and not dropped. I believe that matches what the old joins did, but it is worth checking against the SQL the old enum produced. I am keeping the existing chain of ifs and not building a lookup table, because every condition already sits on its own named boolean. A straight substitution keeps the behaviour easy to compare.

Edge cases come from combining flags. Several conditions can be true together, so the SearchJoins values must be distinct bit flags, and the code that turns them into SQL must emit each join once and in a valid order. For example, the sold-to address joins probably rely on an earlier quote or client join, so that dependency needs a look. Other places that still use the old RequiredJoins type also need updating, probably elsewhere in this file and in the SQL generator. Once nothing references it, the old enum can go.

A test should run the archive search with each single criterion and check that exactly the expected join clause shows up in the generated SQL. It should also combine several criteria, such as client plus sold-to shipping address plus category, and check that every join appears once with the right inner or left kind. It should confirm that the ordering by CreationDate descending is unchanged, and that a category search still returns quotes that have no category when the criteria allow it.